When a download token fails a second time before its earlier error has been cleared, the download manager crashes. Recording the repeat failure throws an exception. If that happens inside the try block, the error-handling path tries to record the same failure again and throws a second time, this time with nothing to catch it. A repeat failure should instead update that token's error entry, and downloading and the retryable-error listing should carry on normally.

Right now failures go into the `_erroredTokens` dictionary through `Dictionary.Add`, both in the main path and in the catch handler. The dictionary's own doc comment says it must be cleared before the same token can fail again. Any other code path that lets a token fail twice breaks that rule. Then the first `Add` throws, control lands in the catch block, and that block calls `Add` again for the same token. The second exception escapes, so the retry listing never prints and the download loop is probably torn down. The restart path only avoids this because it calls `IgnoreAllErrors()` before `StartDownload()`.

I'll switch both writes to the indexer, `_erroredTokens[token] = status`, so a repeat failure just overwrites the older status with the newest message and failure code. I considered guarding with `ContainsKey` or `TryAdd`, but either would keep the stale status, and the latest failure is what the user should see. The call to `IgnoreAllErrors()` before restart stays. Its reason changes, though: it is no longer about avoiding a crash, it is so that only tokens that fail again get listed afterwards. I'll update that comment and the doc comment to match. The numbered error list is built from the dictionary, so a repeated token should appear once. A test should fail the same token twice without clearing, check that no exception is thrown, that there is exactly one entry, and that it holds the second status.